The boolean parameter on the CodeSearch helpers IndexOfCode and IndexOfKeyword is named only "flag". Callers cannot tell what passing true does without reading the underlying helper. I want the names to say what the switch controls, with no change in behaviour.

Today both CodeSearch methods take a bool called flag and forward it unchanged to ConversionHelperMethods. IndexOfCode passes it to IndexOfOutsideLiterals, and IndexOfKeyword passes it to IndexOfWordOutsideLiterals. Nothing in the wrapper says what the bool means. I name the parameter after what the callee does with it: wholeWord for the string overload of IndexOfCode, and caseSensitive for IndexOfKeyword. Before settling on these, I need to check each callee's fourth parameter to be sure the names are right. The same vague name appears on FindWholeWord in General_Utilities and on the TypeEnclosure constructor in CppToJavaConverter, so I rename those too for consistency.

This is a rename only, and the forwarding stays exactly as it is. Positional callers are unaffected. Any caller that passes the argument by name as flag: would stop compiling, so I still need to search for those. No behavioural test applies, and a clean build is the check.